Selected buttons lose their highlight: after a pointer-up, a selected button always snaps back to its idle animation instead of staying selected. Buttons should return to whatever state they were in, idle or selected, so selection stays visible after a press.

Right now the pointer-up handler plays idleAnimName unconditionally once the guards pass. The comment there notes that isDisabled is only ever false at that point, so a selected button always drops back to idle on release. There is already a currentAnimName field that tracks the remembered state, so I'll have pointer-up play currentAnimName instead of hardcoding idle.

That only works if currentAnimName always holds a "logical" state rather than the disabled animation. DeselectButton currently writes disabledAnimName into currentAnimName when the button isn't interactable, and it does the same with textCurrentColor and textDisabledColor. I'll change it so currentAnimName becomes idleAnimName and textCurrentColor becomes textIdleColor. The disabled visuals are still applied, animator.Play and text.color, whenever button.interactable is false. Other places that assign currentAnimName probably need the same check. A test should select a button, fire pointer-up and expect the selected animation. It should also deselect a non-interactable button, make it interactable and release, and expect idle, not disabled.